The partial class NucleusUGY declares its shared state, such as the EESZT service, e-prescription sender, menu buttons, dialogs, credentials and doctor data, at the top of the callback-handler part. That mixes field definitions into a file meant for callback handling. The state should be declared in one obvious place, so that each part of the class has a clear role and duplicate definitions cannot creep in.

At the top of this part of NucleusUGY there is a block of field declarations: EESZT, ERCPS, NucleusApp, Testing, the TAJELL, TAJELL_OFF, TAJELL_STATUS and EHRDLR button items, MainMenu, the dialogs, HivasNaploW, BeutContextMenu, the OJOTE and EJEL credentials, OrvosAdatok, ReceptFormat, Asszisztens, Ugyeletvezeto, UgyeletTipus and UserList. After that comes the "CallbackHandler" region. Fields in a partial class are visible from every part, so nothing in the callbacks depends on the fields being declared here. I plan to drop the whole block from this file and keep the declarations in a single place elsewhere in the class.

The declarations must exist in exactly one other part of NucleusUGY, with the same names, types and access modifiers. The ReadOnly fields NucleusApp and the button items still need to be assigned in a constructor, so they must live beside it or at least stay in the same class. If they end up declared twice or not at all, the build fails. A clean compile is the main check. A quick startup run should confirm that the menu buttons and the EESZT and ERCPS paths still initialise.